In quest select, dragging on a quest node button sometimes scrolls the wrong list. Whether a node drives the normal or the event scroll view depends on whether it has been cleared, not on which list it sits in. A drag should scroll the list the node lives in.

Right now QuestNode_V3 picks its ScrollRect from data.ClearState. A value of 0 means the normal scroll view, and anything else means the event scroll view. That mixes up two separate things. Clear state says nothing about where the node was placed, so a cleared normal quest gets wired to the event list, and an uncleared event quest gets wired to the normal one. A drag that starts on such a button then moves the wrong list.

The fix is to decide from the hierarchy. I check transform.IsChildOf against the NormalScrollView found at its full Canvas path, and anything outside it falls back to the event scroll, as before. This assumes the node is already parented when this code runs. If it runs before parenting, the node would wrongly land on the event scroll, so the spawn order in the creating code probably needs a look. GameObject.Find on the same path now runs twice, which is wasteful but fine. A test should create a cleared node under the normal list and an uncleared node under the event list, then check that each one scrolls the list it sits in.